The notification manager's cache of shown notices is read and changed from more than one thread. Expiry timers fire on background threads and dismiss notices, while the UI and other callers show, update and dismiss them at the same moment. The cache is a plain dictionary with no guarding, so these overlapping calls can corrupt it, throw, or act on an entry that disappears mid-operation. Disposal also iterates the cache while timer callbacks may still be changing it. Every access to the cache, including during disposal, needs to be consistent under concurrent use.

The manager keeps a dictionary from notification Id to a tuple of the notice and its SafeTimer. ShowNotification adds to it, UpdateNotification checks ContainsKey and then indexes, DismissNotification does the same check-then-index and later removes, and Dispose iterates the dictionary to cancel and dispose each timer before clearing it. None of this is synchronized. The comments say a timer firing after a manual dismiss lands in DismissNotification, so timer callbacks call into the cache on whatever thread the timer uses. Meanwhile other calls come from elsewhere. The race can play out in several ways: the Dictionary itself is not safe for concurrent writes, ContainsKey then the indexer can see the key vanish between the two calls, and a foreach in Dispose throws if a callback removes an entry during the loop.

I lock on the dictionary instance around each access. In Update and Dismiss I fold the existence check and the read into a single TryGetValue inside the lock. That closes the gap between checking and reading. Then I release the lock before calling the presenter, resetting timers, or logging. I deliberately do not hold the lock across presenter.Show, Dismiss or Update, or across timer cancellation. Those calls can block, touch the UI, or re-enter the manager; for example, the "not cached" branch of UpdateNotification calls ShowNotification, which takes the lock itself. A ConcurrentDictionary is an alternative, but I'm only adding small critical sections here, and Dispose needs a snapshot-and-clear done as one step, which a lock gives directly.

In Dispose I copy the values to a list and clear the dictionary under the lock, then cancel and dispose the timers outside it. Clearing first means a timer that slips through and fires calls DismissNotification and finds nothing, so it only logs. Cancelling outside the lock keeps a timer callback that is waiting on the lock from deadlocking against a Cancel that waits for it. This needs System.Linq for ToList.

Some edge cases remain unchanged, and I'm not trying to fix them here. The sequence is still not atomic across the whole operation. Two concurrent Dismiss calls for the same Id can both read the entry, and both call presenter.Dismiss and dispose the same timer before one of them removes it. Remove on an absent key just returns false, so the second removal won't throw, but the presenter may see a double dismiss; the SafeTimer's behaviour under a second Cancel/Dispose still needs a look. Likewise, Update can write an entry back after a concurrent Dismiss removed it. ShowNotification still throws on a duplicate Id after the presenter has shown it, as its comment describes. When no presenter is available, the entry still stays cached.

A test should drive many threads that show, update and dismiss overlapping Ids while short-expiry timers fire, and assert that no exception surfaces and the cache ends consistent. Another test should dispose while timers are firing and check that Dispose completes without an enumeration exception and that later timer callbacks only hit the not-cached path.